The browser pairing test answers its pairing prompt with its own copy of the routine the prompt tests already use: wait for the window, bring it to the front, wait out the arming delay, then answer. Two copies of this timing-sensitive sequence can drift apart, and the pairing test never checks that the window that appeared was the pairing window. Both tests should answer prompts the same way, from one place, and the pairing test should confirm which window it answered.

The prompt tests have a private instance helper, AnswerAsync, which reads the test's own _channel field. It polls up to 200 times, 50 ms apart, until Showing is set. It takes the window's DataContext as a PromptViewModel, sets IsInFront, waits PromptViewModel.ArmDelay plus 100 ms, and then runs the answer callback. It returns a string, and the pairing test will check that value against nameof(PairingWindow), so it is probably the shown window's type name. The browser test spells out the same loop by hand, with one difference: its wait condition is that Showing is a PairingWindow, not merely non-null. It also sets Name before the arming delay, where the helper would set it after.

Because the helper is private and bound to _channel, no other test class can call it. I am making it internal static and passing the WindowApprovalChannel in as a parameter. That keeps one copy of the polling and arming logic without adding a shared base class or a new utility type. The two call sites inside the prompt tests, the exchange helper and the shell-load test, will pass _channel explicitly.

The pairing test then hands the helper a callback that casts the model to PairingViewModel, captures it for the assertions that follow, sets Name, and runs AllowOnceCommand. This depends on PairingViewModel deriving from PromptViewModel, which is worth confirming. Setting Name after arming instead of before should not matter, since the name is probably read only when the allow command runs. The shared helper stops waiting on the first non-null Showing rather than specifically on a pairing window. Asserting the returned name against nameof(PairingWindow) covers that gap by failing clearly if some other prompt appears.